The scoring code still has leftovers that hide what it does: a cast that does nothing, a hard-coded 100000 for the top score, and coefficient variables that are set once and then overwritten at once. I want this tidied so the score ratio and tempo coefficient are easy to read and maintain, with scores staying exactly as they are today.

Today `_Score_Highest` is set from `(int)((totalCount - 16) * 100 * 3 + 1600 + 800)`, multiplied by 10, and `_Score_Ratio` is `100000f / _Score_Highest`. `totalCount` is probably an int, so the outer cast should do nothing, but I need to check its type before I drop it. The literal 100000 should come from the shared `HighScore_Union` value so the ratio can't drift from the rest of the scoring. I still have to confirm that it is 100000 and what type it has. If it is an int, I must cast it to float before dividing. Otherwise integer division would truncate the ratio, usually to zero.

In `_Score_CoefficientUpdate`, `k_tempo` and `k_Game` both start at 1 and are overwritten on the very next lines. I'll declare each one with its real value: `Mathf.CeilToInt(8 * TempoCredit - 3)` and 2. The files around this one get the same kind of tidy-up: clearer names and no redundant casts or temporaries. A test should check that `_Score_Ratio` and `_Score_Coefficient` come out the same as before for several `totalCount` and `TempoCredit` values.